The Tools menu in the hex viewer offers only CRC-16 and Base64 encode/decode. Users also want to decode Motorola S-Record (S19) data and to encrypt or decrypt a file, both from the same menu and opening the same way as the existing data tools.

Right now the constructor adds two items to toolsToolStripMenuItem.DropDownItems through a single AddRange. Each item has a label passed through cg.Translate, an icon from Properties.Resources, and a click handler that calls ShowDataToolDialog with a fresh WPF control. The two new tools, an S19 decoder and a file encrypt/decrypt dialog, should follow this pattern rather than get their own menu or open some other way. That way they share how ShowDataToolDialog hosts and parents the dialog. I'll add them to the same array: S-Record under CRC-16, and Encrypt/Decrypt after Base64.

The S19 item has no icon yet, so I pass null, which ToolStripMenuItem accepts. The encrypt item uses Lock32, which probably still needs to be added to the resources. WPF_S19Decoder and EncryptDecryptFile_WPF need to exist and be usable by ShowDataToolDialog. The two new labels also need entries wherever cg.Translate looks up its strings. A check should confirm that the menu order is CRC, S19, Base64, Encrypt, and that each entry opens its dialog.